Tinted UI graphics drawn under a mask lose their masking. With a color modifier such as blend or set color applied, the material used for rendering drops the base material's stencil settings, so the element draws outside the mask. Tinted copies should keep the base material's properties, stencil included.

Today ColorMaterialManager builds the tinted material with new Material(targetShader). That gives a clean material carrying only the target shader's defaults, and the only thing copied over from the source is the separate alpha texture for etc1 shaders. When a graphic sits under a mask, the source material is the masking copy with _Stencil and the related values set. All of that is thrown away, so the tinted result renders unmasked. The fix I want is to build the new material from srcMaterial and then assign targetShader. The properties then carry over, and the tint-specific ones like _ColorFixed still get set afterwards. I'd rather do that than copy the stencil properties by name, because a full copy also keeps anything else the mask or the user set. The etc1 alpha-texture branch probably becomes redundant, but leaving it in place costs nothing.

For the test I extend the existing materialForRendering test in ModelTests. I take a BlendColor tint, give it a UI/Default material with _Stencil set to 1, and assert that the rendered material still reports 1. That pins the regression without depending on a real mask component.